The score script's OnGUI, like several other GUI scripts, is cluttered with explicit casts: Screen.width and Screen.height are cast to float before being divided by the reference width and height, and count is cast to float before Mathf.RoundToInt. The score and counter display should look and scale exactly as before, but the code should read cleanly. The goal is to match the same tidy-up going on across the other scripts so the GUI code stays consistent.

In OnGUI the scale factors a and b come from (float)Screen.width / this.width and (float)Screen.height / this.height. They feed the GUI.matrix so the score box and the "Targets" counter scale with the screen. For levels 2, 3 and 4 the counter text is built from Mathf.RoundToInt((float)this.count) plus "/12", "/15" or "/17". I want to drop these casts and keep the behaviour. The risk is in the division. Screen.width is an int, so the result only stays fractional if this.width and this.height are floats. They probably are, but I still need to check their declarations before I rely on it. If they are ints, removing the cast turns the division into integer division and the scaling breaks. For count, RoundToInt takes a float, so an int count converts implicitly and a float count makes the cast redundant. Either way the text stays the same.

Nothing else in this file needs touching. The level checks, the score thresholds (1200, 1500, 1700) and the PauseGame disabling stay as they are. The same cleanup goes into playerhealth1, selection and quitCode, and the same field-type check applies to their native_width and native_height. A test should run at a resolution other than the reference size and confirm that a and b are still fractional and match the old values, and that the counter text is unchanged.